The detailed purchase/sales report, printed for all stock cards, leaves cards out once a stock search or a save has happened in the stock cards form. The report should list every stock card whatever was done in that form earlier, or its totals mislead.

Before counting, AlisSatisDetayRaporu calls RemoveFilter on StokKartlari's TBLSTOKKARTLARIBindingSource and takes StokToplami from its Count, trusting that this exposes every card. Removing a filter only widens the view over rows already in the table, though. Stock searches and saves leave only some of the cards in TBLSTOKKARTLARI, so after them the loop walks a partial set and the other cards never reach the printout.

The fix is to call TBLSTOKKARTLARITableAdapter.Fill on PocketDataSet.TBLSTOKKARTLARI first, then remove the filter and count. Filtering alone cannot bring back rows that are no longer loaded. The comment should say why the refill is there. The load-list printing in Sabitler depends on the same table, so it needs the same refill before its "StokAdedi>0" filter. A test should save an order, then print the report for all cards ("Tüm Stok Kartları"), and check that a card with no movements, PEYNIR, still appears beside SU, which shows the order's amount of 72.